When discovery events are unsubscribed, the discovered-hardware list is cleared right away, even if a resource update is in progress and holding the hardware lock. That clear can run in the middle of the update. The clear should wait for any update that holds the lock, so the list stays consistent.

Today UnsubscribeFromDiscoveryEvents returns early if the local hardware manager is not valid. Otherwise it detaches HardwareManager_ResourcesUpdated and then calls DiscoveredHardware.Clear() directly. Detaching the handler stops new events from adding entries later. It does not help with an update that is already running. That update may hold the hardware lock while it changes DiscoveredHardware, and the clear ignores the lock, so the two can interleave.

My plan is to take the same lock around the clear, using WaitForHardwareLockAsync inside a using block. The method then has to become async void. That is acceptable because it implements an interface method that returns void, so callers cannot await it. The catch is that the clear may now finish after the method returns. I will keep the handler detach ahead of the lock wait. A test should start an update that holds the lock, call unsubscribe, and check that the clear happens only after the update releases the lock and that the list ends empty.